The rule for who may manage a tournament (its organizer or the super admin) is written out separately in the start action and the info action. These copies can drift apart. Both actions should apply one shared rule, so start and finish permissions stay consistent.

The start action rejects a request with Forbidden when `tournament.OrganizerId != player.Id && !IsSuperAdmin(player)`. The info action has its own private `IsOrganizer` that states the same rule the other way round: organizer or super admin. It is the same rule in two places. If one copy changes, for example to allow co-organizers, the other falls behind, and a user could see an action offered that then gets refused. I'll move `IsOrganizer` into `ActionsBase` as a protected member, next to `IsSuperAdmin`. Both actions and any later finish action can use it, and the info action's private copy goes away.

The refusal in the start action is a chained conditional. The organizer check only runs once the chat check has passed, and that chat check handles a null tournament. The non-null use of `tournament` there is fine as before. A test should check three cases: a non-organizer, non-super-admin gets Forbidden, the organizer passes, and the super admin passes.